The menu script has a misspelled local variable. In both Start and Update, the GameObject found as "First Person Controller" is stored in a variable named fpsContoller, which is missing an "r". Behaviour is correct, but the typo makes the code harder to read and search. Anyone grepping for "controller" misses these lines. The same misspelling appears in the sibling menu script, MenuScripts2. I would like the variable spelled correctly wherever it appears in MenuScripts, and in MenuScripts2 as well, so the two stay consistent. Nothing about how the menu disables or re-enables player controls should change.

Right now, Start in MenuScripts looks up the "First Person Controller" object and stores it in a local named fpsContoller. If the object exists, Start turns off its MouseLook, FPSInputController and CharacterMotor components. Update repeats the same lookup each frame and sets each component's enabled flag to the inverse of isMenuOnScreen. The only problem is the name. "Contoller" is a typo for "Controller", and it is repeated on every line of both blocks. That is error-prone to maintain and clashes with the string literal it is found by.

The fix is to rename the local to fpsController in both methods and leave everything else alone. The null checks stay as they are, including the CharacterMotor check that relies on implicit bool conversion rather than a != null comparison. The Main Camera MouseLook handling also stays, along with the per-frame GameObject.Find. The code itself invites other cleanups: pulling the repeated enable/disable block into a helper, caching the lookup in a field instead of calling Find every frame, or making the null checks uniform. Each of those would change structure or timing, and this task is meant to be a purely cosmetic rename. The variable is local to each method, so renaming it cannot affect serialization, the inspector, or other scripts.

MenuScripts2 has the same blocks with the same typo, so I'll rename it there too so the two files match. Its Start block also has a stray blank line inside the MouseLook branch; I'll leave that as is. No test needs to pin anything down beyond the scripts still compiling and the menu still toggling player controls exactly as before. A quick search afterward for "Contoller" across the project would confirm that no other occurrences remain.